The WCI zero-line-cross stop is incomplete. It has no constructor, so it carries no name, short name, description, parameter list or default stop settings. Its Summary text uses price-unit names that probably do not match the enumeration's members. The exit routine also asks the CCI indicator for one bar more than the window it describes, reaching past the exit bar. The stop should register properly with a "CCI Periods" parameter defaulting to 14. Its summary should match the real unit values, and the CCI should be computed exactly up to the exit bar.

The class inherits CStopBase but never sets itself up. Nothing gives it a description, declares its parameters, sets display settings or initialises stop behaviour. Summary reads ParameterValue(0), and the exit code works from nCCILength, so both depend on a period parameter that is never declared. The stop needs a constructor. It should call InitializeDescription with a name, a short name and a sentence saying it exits a long when the CCI crosses down through zero and a short when it crosses up. InitializeParameters should declare one period-type "CCI Periods" value defaulting to 14. It also needs InitializeDisplaySettings(0) and an InitializeStop call using points as the unit and entry-based calculation. The sibling WCI stops (Flat, Hook, HFE, LSMA) need the same constructor pattern with their own parameters, so I keep the argument shape identical across them rather than inventing a different setup here.

The Summary Select Case tests enuPriceUnit.PERCENT, ATR, POINT and PIP. These are probably not the enumeration's member names, and InitializeStop will refer to enuPriceUnitPoints. I rename the cases to enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPoints and enuPriceUnitPip and leave the sentences alone. The "Sample Stop" wording is placeholder text, but rewriting it is a separate job.

The real bug is the bar count passed to oIndicators.indCCI. The start is Math.Max(0, lEntryRec − 2·nCCILength + 1), and the count is nExitBar − lEntryRec + 2·nCCILength + 1. The comment's own example is entry 40, length 14, exit 60. That gives start 13 and count 49, which covers bars 13 through 61, one bar beyond the exit bar. Dropping the trailing +1 gives 48 bars, ending exactly at bar 60. I considered keeping the count and shifting the start instead. That would change which early bars seed the CCI, though, and the only thing wrong is the upper end. I also update the comment so its example states 48 and that the window ends at the exit bar.

A test should pin the unclamped case. With entry 40, length 14 and exit 60, indCCI should receive start 13 and count 48, and the last computed value should be bar 60. The case where lEntryRec is small enough that the start clamps to 0 still needs a look. There the count is still derived from lEntryRec rather than from the clamped start, so the end bar it implies should be checked separately. Summary should also be checked for each of the four unit values.